In the Roboy movement panel's options dialog, pressing Move to preview the selected frame plays it on the servo ports that were set when the dialog opened. If I reassign a servo on the Servos tab first, say R5 from D9 to D10, the preview still drives the old port. Move should use the ports currently shown on the Servos tab, the same way Realtime Update does. Separately, in the frame position editor, an error such as "Give 2 positions, 1-100" stays on screen after a later valid save. It should clear once the input is accepted.

Right now the panel assigns options.Configuration.Roboy to EZB.Roboy.Config once, just before ShowDialog. The dialog's Move handler then calls this._ezb.Roboy.MoveToFrame on the selected frame using whatever config the board already holds. So any port change made on the Servos tab after the dialog opens never reaches Move. Assigning the config once at open time cannot reflect later edits. I'll drop that assignment from the panel and have the Move handler set this._ezb.Roboy.Config from this.getConfiguration().Roboy immediately before MoveToFrame. That way the frame plays on the ports the user is looking at. Building the config in the handler means every change to the ports is picked up, whichever control it came from.

The status problem is in typedFrame. It sets lblStatus.Text only on failure, either "The frame needs a title" or the values-range message, and never resets it, so a successful parse leaves the previous error in place. Clearing lblStatus.Text at the top of typedFrame lets each attempt start clean, while a failure still writes its own message.

For tests, the Roboy dialog test should move R5 from D9 to D10 in ucRoboyServos before Move, then check movement over ports D0 to D10 with D9 left out. The frames and stop/forward positions should still hold on those ports. The position editor test needs reordering: trigger the two-positions error with "20" first, then save "20, 80". After that save, lblStatus must be empty and the single saved frame must hold 20 and 80. Saving before the error, as the test does now, never exercises the stale-message case.